The network client has three rough edges. When a server is given by name and DNS returns an IPv6 address first, the client tries to connect over IPv6 even when an IPv4 address is available. When a server is given by IP text that doesn't exactly match any resolved address, the server address is silently left at whatever it was before. When more than one handler subscribes to incoming messages, dispatch fails and no subscriber is notified. A failed asynchronous connect also leaves its socket open. Connections should resolve predictably, every subscriber should receive messages, and failed sockets should be released.

The constructor path that takes AServerName resolves the host with Dns.GetHostEntry and always takes m_ipServerList[0]. On dual-stack hosts that is often an IPv6 address, while the rest of this client probably expects IPv4, so I want the first InterNetwork address. I don't want to drop other families entirely, so I fall back to index 0. An empty list still throws on that index, as before, and I keep the comment saying so. For the AServerIP path, the loop only assigns m_ServerIPAddress on an exact string match. Otherwise the field keeps a stale or null value. I seed it with IPAddress.Parse(AServerIP) before the loop, so a match still overrides it. Parse throws on malformed text, and that seems better than silently keeping a wrong address.

In ReceiveDataBackCall, calling BeginInvoke on a multicast delegate throws when there are several subscribers. The catch then returns false and nobody is notified. Invoking synchronously would block the receive thread, so I keep the thread-pool behaviour. Instead I iterate GetInvocationList, cast each entry to ClientReceiveMessage and call BeginInvoke per handler with the same callBack and passObj. The callback will now fire once per subscriber, so whatever it does should still be checked for tolerance of repeated calls. Handlers still run off the UI thread, and the result stays true when nobody subscribed.

In the async connect callback, the exception is swallowed and asyncSock is never closed, so it leaks. I close it in the catch. Tests should cover: a hostname resolving to IPv6 then IPv4 yields the IPv4 address; an IP with no matching resolved entry yields the parsed address; two subscribers both receive a message and the method returns true.